Many views reach their own base members, or their main view's members, by casting to the fully spelled-out generic CrudViewBase type. These casts are long, repeat the type arguments in many places, break if an argument such as the data class is renamed, and can fail at runtime with InvalidCastException. Views should use these members directly, with the same behaviour as today.

In the Alumnus view, the method that builds the new form items casts this to CrudViewBase with the Alumnus, Alumnus.Full, Alumnus.App and tw_Alumnus arguments three times. It reads OverrideNewFormItems, falls back to AdjustNewFormItems over NewFormFields, and then appends the modifiable fieldset for AlumnusID. The method for the additional data fields casts the same way to read NewFormAdditionalDataFields, then adds Created, CreatedBy and the other names when they are missing. The comment says the casts still dispatch to the overrides in AlumnusView.cs, so they are upcasts that add nothing. Calling this.OverrideNewFormItems, this.AdjustNewFormItems, this.NewFormFields and this.NewFormAdditionalDataFields directly should resolve to the same virtual members. I still need to check that none of them is hidden with new rather than overridden, because in that case dropping the cast would change which member runs.

The sibling views cast MainViewObject, or a fresh InquiryView, to read GridForm.Label, EditForm or Save. Dropping those casts only compiles if MainViewObject is exposed with a type that carries these members, which probably needs a matching change in the shared view base. A runtime cast failure would then become a compile-time error. Tests should check that the Alumnus new form still ends with the AlumnusID fieldset, that the additional field list keeps its names without duplicates, and that each grid label equals the main view's grid label.